Calling ConnectAsync on the chat service twice at the same time can leave two live sockets subscribed to the same room. Every chat message then shows up twice, and a later DisconnectAsync closes only one socket, so messages keep arriving. Overlapping connects should end with exactly one open connection, and a disconnect should leave none.

Today ConnectAsync awaits DisconnectAsync first. It then builds a new ClientWebSocket and CancellationTokenSource, connects and subscribes, and only afterwards assigns _socket, _cts and _readTask. When two calls overlap, both can finish the disconnect step before either has stored its socket. Both then open a connection, the second assignment overwrites the first, and the first socket's read loop keeps running with no field pointing to it. Nothing can close it after that. DisconnectAsync can also run in the middle of a connect and miss the socket that is still being opened.

I'll serialize connecting and disconnecting with a single SemaphoreSlim held across the whole close-then-open sequence. The close logic moves into a private CloseAsync. ConnectAsync calls CloseAsync while it holds the lock, and the public DisconnectAsync takes the lock and then calls CloseAsync. A SemaphoreSlim is needed because a plain lock cannot span awaits. The failure path keeps its early return inside try/finally so the lock is always released. The test should fire two ConnectAsync calls together, post one message and expect exactly one delivery. It should then disconnect, post again, and confirm nothing new arrives.